The legacy test that opens the planet edit button and then clicks at the screen centre uses a hardcoded position of 960,540. That is only the centre on a 1920x1080 screen. At any other resolution the click lands elsewhere, and the add-item UI check becomes unreliable. The click should hit the actual screen centre whatever the resolution.

The test waits 60 frames and then feeds lines to Tests.LegacySocial.LegacyScenes.Line. It clicks the PlanetEditButton under the EditorRoot/PlanetManager/PlanetRoot path, moves the mouse to "960 540", and presses and releases button 1. After 30 more frames it asserts that manager.uiAddItem is active. The fixed coordinates assume a 1920x1080 game view, so on a different window or batch-mode resolution the click misses the intended spot, probably the rocket pad at the centre. The assert can then fail for reasons unrelated to the code under test.

I'll build the mouse line from Screen.width / 2 and Screen.height / 2 with string interpolation. The click target then follows the real screen size, and the rest of the command sequence stays as it is. Integer division gives whole pixel values, which the command parser likely expects; I should check that Line parses integers. Other hardcoded 960/540 coordinates elsewhere probably need the same treatment and deserve a look. The test should then pass at non-1080p resolutions too.